The two elevation crop helpers, the one that crops an elevation to the top of the walls around a room and the one that crops to the floor or roof above a point, cannot be called while the caller already has a transaction open. Revit rejects the nested transaction, while the other crop adjustments expect to run inside the caller's transaction. They should work the same way: run within an open transaction, keep only the crop change, and discard the temporary edits. The room-based crop also fails on some rooms when deleting wall inserts, and the wall-based crop should read the wall's level correctly.

Both `AdjustElevationCropBoundaryToTopOfWall(ViewSection, Room)` and `AdjustElevationCropBoundaryToFloorRoofAbove` open a full `Transaction` named "SHOULD ROLLBACK" or "ROLL BACK". Inside it they delete wall inserts and create a perspective `View3D` so a ray cast has something to hit, then undo that work. Other crop adjustments assume an open transaction supplied by the caller. So a caller that wraps several crop changes in one transaction hits Revit's rule against starting a `Transaction` inside another. A caller that does not wrap them has nowhere to commit the crop change.

The fix that fits is a `SubTransaction` in both methods. It can only start inside an open transaction, which matches the contract of the other helpers, and rolling it back throws away the deleted inserts and the temporary 3D view without touching the outer transaction. The method then applies the crop in the caller's transaction. I considered leaving the top-level transaction and committing the crop inside it. That would still break callers that already hold a transaction, and it would differ from the other adjustments. `SubTransaction.Start()` takes no name, so the rollback-warning names go away, and the doc comments need to state the "must run inside an open transaction" requirement.

While I'm in the insert-deleting loop: `FindInserts` runs per boundary wall, and deleting one element can take other elements with it. An id returned by a later call may therefore already be gone, and `doc.Delete` on it fails. Checking `doc.GetElement(id) != null` first avoids that. In the wall overload, the level is looked up through `elevation.Document`. The level id belongs to the wall, so it should be resolved through `wall.Document`. That stays correct if the wall's document is ever not the view's.

Callers of these two methods need a look. Any that called them outside a transaction now have to open one, and any that wrapped them in their own transaction now work instead of failing. A test should run both methods inside an open transaction and check that no exception is raised. After the call, the crop should be changed, the room's doors and windows should still exist, and no extra 3D view should remain. A second test should use a room whose boundary walls report overlapping inserts, and confirm the deletion step no longer fails.